The test helper that builds a shack next to the command center always uses the same fixed spot, four tiles to the right of the center. If that land is blocked on the generated map, the build fails and the tests that depend on the shack break. The helper should pick a spot where building is actually allowed.

Right now the helper adds 20 funds and calls BuildManager.BuildObject with a hard-coded WorldPosition at center.x + 4, center.y. Nothing checks that the site is valid. Whether that tile is free depends on the map generated from the seed and on whatever else now sits around the command center. When it is not valid, BuildObject probably returns null, and the failure shows up later in the test instead of at the build step. I'll search outward from the command center instead: distances 3 to 22, in the four axis directions. I'll take the first position for which IsMatchBuildLimits accepts the shack, and then build there.

I'll keep the search along the axes, close to the current layout, rather than scanning a whole grid, since any nearby valid spot will do. The argument passed as true to IsMatchBuildLimits differs from the false used in other helpers, and I still need to check what it controls. If no position qualifies, First throws. That is a clearer failure than a null object. The test should confirm that a shack really gets built.